When past exam results are read back from the database, they lose which exam content they belonged to (WAEC, BECE, NCEE, JAMB literature or plain JAMB). The subjects also show no name. Saved results should come back with the right content name and a usable subject name, so that history screens label them correctly.

Today examContentIdFor maps a content name to a fixed id through a switch: WAEC to 3, BECE to 4, NCEE to 2, JAMB literature to 5, and everything else, null included, to 1. Only exam_content_id is stored, so nothing can go back from the id to the name. The repository reading results leaves activeContent unset. I need an inverse. I could write a second switch, but then the two mappings could drift apart. Instead I'll move the pairs into one static dictionary and have both directions read it. The forward lookup has to guard null, because TryGetValue throws on a null key, and keep 1 as the default. The reverse scans the pairs and falls back to CONTENT_MODE_JAMB for 1 or any unknown id. That matches the default of 1, since that is where JAMB lands.

In the result reader, I'll set activeContent from examContentId. In getExamsForResult, no course title is stored, so I'll use the code as the title and update the doc comment to say so. A test should save a WAEC session, read it back through allForUser, and check that activeContent equals CONTENT_MODE_WAEC and that the first course's title is its code.